The setpoint dialog swallows any failure while loading the 50DT setpoints or binding its controls, so it opens with only some controls bound and gives the user no sign of trouble. A failure should stop the dialog from opening, rather than showing a half-filled form.

Right now OnInitialize wraps LoadSetpoints("50DT") and BindingSetpoint(null) in a try with an empty catch. If loading throws, nothing is bound. If binding throws partway, the controls bound before the failure keep their values and the rest stay at defaults. The form opens either way, which can lead the user to read or edit wrong setpoints. I mean to drop the try/catch and let the exception go up. From the new comment, OnLoad is expected to close the dialog when OnInitialize fails. I still need to check that OnLoad really catches exceptions from OnInitialize and closes, because otherwise the exception goes unhandled.

Logging inside the catch would be the other option, but the dialog would still open partly bound. Letting the exception go up is the simpler fix. Load order stays the same: the 50DT group loads before binding, because binding reads m_Setpoints. A test should make LoadSetpoints throw and, separately, make BindingSetpoint throw partway, then check that the dialog closes instead of showing.